In the admin panel, if loading a selected company fails (for example because its database cannot be reached), the error dialog appears, but after that, choosing another company in the admin company list does nothing. A failed load should not block later selections. The fix needs a test.

In the main window's admin company selection handler, mboolAdminDontUpdate is raised before Program.AdminCompany.LoadAll so that selection changes fired during the load return early. The flag is reset only if LoadAll returns normally. When LoadAll throws, the outer catch logs the exception and shows ExceptionDialog, but the flag stays set. From then on every selection change returns without loading. I'll put LoadAll inside try/finally so the flag is cleared however the load ends. The exception still propagates to the existing catch, so the dialog still appears. Moving the reset into the catch would also work, but finally covers every exit and keeps the intent local. A related handler leaves the wait cursor set on its early return, so I'll also restore the arrow there in a finally.

The test goes in MainWindowTests. I'll save an employee on the test company, then point Program.SignInUser.myDataProvider at a nonexistent database. I'll drive gridAdminCompanyList_SelectionChanged and close the frmException that comes up. Then I'll restore the provider, call the handler again, and assert that Program.AdminCompany.Employees holds exactly one employee, which proves the second selection actually loaded.